In the alarm ("wekker") handler, the local variable that holds the seconds until the alarm goes off is named duurtDuur. The name is awkward and unclear, which makes the code harder to read. It should get a clear Dutch name for the waiting time. Behaviour must stay exactly the same.

The handler computes the target time doel. If doel is already past (doel <= nu), it moves doel to the next day. It then rounds the difference up to whole seconds with Math.Ceiling, so the timer gets at least one second and never a zero interval. That value is stored in duurtDuur, which is passed to StartTimer and shown to the user through Duur. The name reads like a stutter ("lasts duration") and says nothing about what the value means. What it really is, is the time to wait until the alarm, so I'm renaming it to wachttijd.

This is a pure local rename with three uses. No logic changes: the rounding, the "morgen" check on doel.Date > nu.Date, and the message text all stay the same. Because the variable is local, nothing else in the project refers to it. No new test is needed. Any existing tests that check the returned message or the timer interval should still pass unchanged.